The shared enumerations were renamed and consolidated. Error severities now use a single critical level. Editions now go by their current product names. The file viewer still uses the retired severity name in its exception handlers, and it gates one document-location branch on the old edition names. As a result it no longer lines up with the rest of the solution. Please bring the viewer in line. Unexpected errors should be reported at the unified critical level. The checked-in document branch should apply to the same editions under their new names. The solution needs to build again, and the viewer should behave as it did before.

Nearly every generic `catch (Exception ex)` in this viewer wraps the exception in a `lanromexException` built with `ErrorLevel.Fatal` and passes it to `ErrorDisplay.ShowError`. The affected paths include check-in, annotation updates, the PDF page stream, thumbnail drawing, and the pan viewer. Several of these methods have an earlier catch that hands a `lanromexException` straight to `ShowError`, and that one needs no change. Only the wrapping of unexpected exceptions names a severity. The document-location routine starts by setting `lsFileLocation` to `String.Empty`. It then branches on `Global.AppEdition` being `Editions.Express` or `Editions.Small`. Inside that branch, for a checked-in document, it builds a `SelectedItems` keyed by the document type code.

The cause is the enum cleanup happening elsewhere at the same time. The controller and imaging code are moving `ErrorLevel.High`, and the action framework `ErrorLevel.Severe`, to `ErrorLevel.Critical`. Editions such as `ECM`/`eDiscovery` and `IC`/`Suite` are becoming `EnterpriseCore`/`EnterpriseSuite`, while `Professional` keeps its name. Node types and app states get new names too. This file still uses the old vocabulary. I expect `Fatal`, `Express` and `Small` are probably gone, or at least no longer the intended names.

There is another route: keep the old members as obsolete aliases so existing call sites still compile. I'd rather not do that. The point of the cleanup is a single severity and a single set of edition names. Aliases would let `Fatal` and `Critical` drift back apart and hide call sites nobody has updated. Replacing each `Fatal` with `Critical` is mechanical, and it matches what the other files use for the same catch pattern.

The edition check is the part that needs care. I plan to map `Express`/`Small` to `Professional`/`ProfessionalPlus`. That is my reading of how the old editions correspond to the new ones, but I still need to confirm it against the new `Editions` definition and whoever owns the product matrix. A wrong pairing here would compile cleanly and quietly change which editions run the checked-in `SelectedItems` path. The imaging file's comment ties annotation saving to Professional and Enterprise, so the new names carry real meaning. I also need to check whether `ErrorDisplay.ShowError` handles `Fatal` differently from `Critical`, for example by closing the application or using a different dialog. If it does, moving to `Critical` changes how these failures surface. That is probably intended by the consolidation, but I should confirm it rather than assume.

Beyond this file, other projects that touch `ErrorLevel`, `Editions`, `NavigationItemNodeType` or `AppState` need the same sweep. The controller, imaging and action frameworks are already being updated. A search for the remaining old member names across the solution should turn up anything missed, and a full build is the first check.

For tests, I want to pin two things. First, forcing an unexpected exception in one of these handlers, such as the thumbnail draw or page-stream path, should produce a `lanromexException` with level `Critical`, and the method should return the same fallback value as before (`null`, `0`, `false` or the prior result). Second, the document-location routine should enter the checked-in branch for `Professional` and `ProfessionalPlus`, and skip it for the enterprise editions. Checking both sides of the edition condition is what would catch a wrong mapping.